Relative-path and depth calculations for the transfer scan go through a separate, generic path helper, while the separator-aware helpers for the same job sit on a class that can only be called as plain static methods. I want one set of path helpers that handles the configured separator consistently, and that callers can also use fluently on path strings.

ValueBridge is an ordinary non-static class, although everything in it is static. It reads its separator from DescriptorConfiguration and treats that separator and the backslash as equal when searching. RunDecorator, WriteDecorator and DefineDecorator all take a plain string as their first argument. Meanwhile IsPathTooDeep and CalculateTreeDepth call PathExtensions.GetRelativePath, so they may disagree with ValueBridge about separators. I will point those two methods at ValueBridge.ReadDecorator instead; that file then needs a using for the Annotations namespace. I also want to turn the string helpers into extension methods. That requires a static class, so I mark ValueBridge static and add `this` to the first parameter of the three helpers. Before doing so I need to confirm that nothing creates an instance of ValueBridge and that it has no instance members.

Existing static-style calls keep compiling. The risk is name clashes with other string extensions once the namespace is imported, so I should check those call sites. Whether PathExtensions can then go away probably needs a look at its other callers. Tests should check that IsPathTooDeep and CalculateTreeDepth give the same depths as before for both separator styles. They should also pin that RunDecorator ignores doubled and trailing separators, that DefineDecorator returns only the file name, and that the extension and static forms produce identical results.